The face-data saving code in JsonDataRead is wordier than it needs to be. It builds the record file name through throwaway locals in two places, and TexPointPos writes its percent divisor as a cast integer. Make these read plainly as part of a wider tidy-up, with no change to file names, written data or point positions.

In two places JsonDataRead splits faceTexName on '.' into an array, builds the name from the first element plus ".txt" in a second local, and then calls WriteTxt with that name and faceValue. I can pass the expression straight to WriteTxt. Split still runs before the write, so the existing comments stay true: a null faceTexName still throws there, "img.01.png" still gives "img.txt", and a name with no dot still gives "name.txt". I am not going to redesign the naming, for example by cutting at the last dot with Path.GetFileNameWithoutExtension. That would change which file a multi-dot name is written to, and the loaders that read these records back probably depend on the current names.

TexPointPos divides by (float)100. Writing 100f gives the same float division and is easier to read. This is only a readability pass, done the same way across the project, such as the inlined path getters in LoadManager. A useful check is that a name like "a.b.jpg" still writes "a.txt", and that a percent point of (50, 25) on a 200×100 texture still maps to (100, 25).